In the settings-server migration step of MigrationStartupService, the local names are misleading. The first tuple item is called endTime although it is used as a source server id. The chosen primary server and the remaining servers get generic names. This makes the primary-server selection hard to follow and easy to break, so the names should say what they hold, with no change in behaviour.

SettingsServerMigration.MigrateSettings returns a tuple. Its first item is stored as endTime, but nothing about it is a time. It is passed to migrationInfo.SetPrimaryServer, and its .Value indexes SourceServerIdToTargetServerIdMap, so it is the source id of the primary server, probably nullable. The server found through that mapping is called setting. The rest of the array is called updatedValues. Those two go into the settings entries keyed by StringTable 25693 and 25704. With these names, a reader can easily think a timestamp is being mapped, or that the remaining servers were changed in some way. I'm renaming them to primaryServerId, primaryServer and otherServers.

This is a pure rename. The empty-values early return, the call order, the First lookup, which still throws if the mapped id is missing, and the Except stay exactly as they are, so any existing migration test should pass unchanged. A test could still pin down that the primary server is stored under 25693 and every other server under 25704. The same naming cleanup for the group-list and folder change objects goes alongside this.